When the contact list is initialised, the code checks each address-book entry to see whether it belongs to a Fetion friend. It writes the friend's URI into whatever entry is currently selected in the address list, not the entry being checked. If nothing is selected, it crashes. Each entry being checked should get its own URI, and nothing should crash when there is no selection.

Inside isFetionExistsById, when a user's MobileNo matches, the contact is not blacklisted and the relation is DEALED, the code takes MainFormControlManager.GetAddressListTabPage.AddressList.SelectedItem as an AddressListBoxItem. It then writes user.contact._Uri into node.AddressInfo.GetUri. The initialisation loop calls this same function for every AddressBookInfo abi. During that loop the selected item has nothing to do with abi, so URIs land on the wrong entry. When there is no selection, the `as` cast yields null and dereferencing it throws.

I could add a parameter to isFetionExistsById. It is probably called from other places that rely on the selected-item behaviour, though, so I'd rather keep its signature. Instead I'll set a static checkingAddressInfo to abi just before the call in the loop and clear it right after. The function will prefer that field, fall back to the selected node's AddressInfo, and skip the assignment if both are null. A test should check that each abi gets its own URI during initialisation, and that a call with no selection still returns true without throwing.